The game tests repeat the host's own logic for finding the game object and for deciding which tiles count as on screen. If the host's idea of "on screen" ever changes, the tests could quietly tap tiles the player can't see. The tests should reuse the host's definitions so both always agree.

In GameTests, Main calls Object.FindObjectsOfType<TheMainScript>()[0] itself. TapNext filters Tiles, which are sorted by y, by interactable and by Math.Abs(position.y - CameraY) <= 5. The host contains the same lookup in Do and in Screen. It also has a private TilesOnScreen with the same 5-unit window around the camera and the same lowest-first ordering. So the "on screen" rule and the main-script lookup each exist twice and can drift apart.

I'll make the host the single source. I'll add a public Game property there and use it in Do, Screen, and the tests' Main. I'll also make TilesOnScreen public, with a comment saying it returns tiles lowest first, because TapNext relies on FirstOrDefault picking the lowest interactable tile. The tests' Tiles helper stays as it is, since other tests may still need every tile. Behaviour should not change, so the existing game tests should still pass and keep tapping the same column sequence.